Scanning "IM+" with an item master id that does not exist is not flagged the way a non-numeric id is, so the user gets no not-found result. Also, after a cycle count dialog closes, the list reload can run before the cycle count totals finish refreshing, showing stale totals.

In the "IM+" branch I strip the prefix and look up the remaining id once the bar loses focus. A non-numeric remainder throws, and the catch sets `results` to 1. When the id parses but the lookup probably finds nothing, the guarding `if` simply falls through and `results` is never set. So an unknown id quietly does nothing, unlike a bad one. I'll give that `if` an `else` that sets `results = 1`. That is simpler than throwing just to reach the catch. I'll update the comment to say an unknown id behaves like a non-numeric remainder. A test should scan "IM+" with an unused id and expect the same outcome as "IM+abc". It should also confirm that "IM+2" typed key by key still opens its line.

Separately, `RestManager.GetCycleCountsCountAsync()` is fired without being awaited. The "CycleDataListReload" message can therefore go out before the totals are updated. I'll await it so the reload sees fresh counts. The enclosing handler needs to be async for this, which I still need to confirm. A failure in that call would then surface in the handler, so I should check how that is handled.